The rules engine keeps a connection to the Rensatix database open for its whole lifetime and re-queries the process's aliases on every evaluation. The aliases should be loaded once per process name and the connection closed promptly, so the engine does not hold database resources between evaluations.

Right now the class holds an AliasIO field. The first evaluation creates it and connects. Every evaluation then calls FindAliases with "PROCESSNAME = @0" and ProcessName. The connection is only closed in Dispose. So a long-lived engine keeps an open connection, and every evaluation goes back to the database for the same alias list.

I plan to store the alias list itself, as an ArrayList field, instead of the IO object. On first use I open an AliasIO locally, connect, fetch the aliases, and close it right away. Later evaluations loop over the cached list, and Dispose has nothing left to do. One catch: the cache is keyed only on whether it is null. If ProcessName changes between calls on the same instance, stale aliases would be used, so I need to check whether that can happen. Alias definitions edited while the engine is alive are also not picked up. Close is not in a finally block, so an exception from FindAliases would leave that connection open, though it would likely be caught by the surrounding try. A test should confirm that repeated evaluations query the database only once and still return the same values as before.